This form's source file carries a long list of using directives for namespaces it no longer draws on, such as CRM data, System data, logging, reports, security, search, global utilities and RFID hardware. The clutter hides what the form really depends on and should be trimmed to what is used.

The file opens with using directives for the CRM and System data layers, ixnoLio.Logging, ixnoLio.Reports, ixnoLio.Security, ixnoLio.Search.EliteSearch, ixnoLio.GlobalUtilities and ixnoLio.HardwareElectronic.RFID_SystemSentry. Alongside this work, new forms are added under epiCentre.Forms.Security and epiCentre.Forms.zalmeNia, and each imports only what it needs. So I want this file to do the same. The ones I keep are System, System.Windows.Forms, the zalmeNia access and logic layers, ixnoLio.Session, epiCentre.Properties and epiCentre.Forms.Partial. I'm not touching any code in the body.

The risk is that a removed namespace still supplies a type somewhere in the body, or an extension method. A missing type fails at compile time. A missing extension method could instead bind to a different overload, so I'll search the body for each dropped namespace before trusting the build. The check is a clean build with no new errors or warnings, plus opening the form once to confirm it still loads.